Several helpers in the setup action class library misbehave. Every new `Common` instance hooks another assembly-resolve handler that is never unhooked. The handler also tries to load DLLs from `TargetDir` that may not exist. `CheckNullForString` decrypts non-null values even when the caller passes `isEncrypt` as false. Registry and directory objects are left undisposed, some only on error paths. `DomainSettings` trims the password and cuts it at its first colon, so passwords with colons or edge spaces come out wrong. All of this should behave as callers expect, and stored passwords should survive intact.

`Common`'s constructor subscribes `CurrentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve`, and `Dispose` is empty. Every instance therefore leaves a handler behind, and they pile up. Unsubscribing in `Dispose` pairs the two operations. It also makes `using` blocks around `Common` mean what they look like. The constructor comment needs rewording to match.

Inside the handler, the requested simple name plus ".dll" is combined with `TargetDir`, and `Assembly.LoadFrom` is called whether or not that file exists. Resolve events fire for assemblies the setup folder was never meant to supply, so a missing file should simply mean "not mine". I'll build the path once, check `File.Exists`, and load only when it is there. Otherwise `resolvedAssembly` stays null, which lets the runtime go on with its normal failure. A null `TargetDir` still makes `Path.Combine` throw, and the comment already states that precondition.

`CheckNullForString(value, isEncrypt)` turns null into an empty string, but its else branch decrypts every other value and ignores the flag. The fix is to make that branch `else if (isEncrypt)`. A plain value passed with false should then come back unchanged, and the test asserts exactly that with "plain". I should confirm the value is already placed in `strValue` before the branch, since that is what the false path returns. The null case stays the same: empty, never decrypted.

For disposal, the Talmerex lookup chains `OpenSubKey("SOFTWARE").OpenSubKey("Talmerex")`, and the intermediate SOFTWARE key is never disposed. Two stacked `using` statements fix that without changing the null-return behaviour when Talmerex is missing. In the LDAP validation, the `DirectoryEntry` is only closed on the success path, and the `DirectorySearcher` is never disposed. If `FindOne` throws, which the comments say happens for bad credentials, neither is released. Wrapping both in `using` covers that path. Keeping `entry.Close()` inside is harmless, and the escaping of the filter value is unchanged.

`DomainSettings` applies the same rule to all three fields: the text after the first colon, trimmed. That rule suits a domain or user name but not a password, because colons and spaces can be real characters in it. For the password I'll drop only a leading label that ends in ": " (the text up to and including the first ": ") and leave everything else untrimmed. A value with no ": " stays whole. I considered trimming only the label side, but any trim at all can eat real characters. The domain and user name keep their existing rule.

The test for `DomainSettings` needs a separate expected value for the password. "Domain: corp" still gives "corp" for every field. " corp " gives "corp" for the names but " corp " for the password. "Password: a:b " gives "a:b " with its trailing space. A new case, "a:b", should give "b" for the names and "a:b" for the password. The `CheckNullForString` test keeps its decrypting cases and adds the false-flag case. The resolve handler's null return for a missing file would be worth a test too, if `TargetDir` can be pointed at an empty folder.